The add-in's main class is hard to read and review. Many statements use a stilted style: property assignments wrapped in needless parentheses, redundant casts, enum values written as raw numbers, static LINQ and string calls where normal syntax would do, and vague local names such as num and aDXRibbonButton. Please bring this file up to ordinary C# style so later feature work and reviews are easier. Nothing a user sees should change. Ribbon layout, button sizes, menu IDs and tags, and the rules for showing or hiding buttons must all behave exactly as they do now.

The class sets up the Outlook ribbon and context menus and toggles their visibility based on the configured servers. It is correct, but it reads badly. Property assignments look like method calls (Visible=(false), Tag=(num)). Event subscriptions are written as OnClick+=(new ...). The JEMH server query is counted with Enumerable.Count<Server>(servers). Button IDs are built with string.Concat. Large ribbon buttons get their size from (ADXRibbonXControlSize)1, a number with no meaning to the reader. The startup code stores HostMajorVersion in a throwaway local num and casts adxContextMenu2007 and adxOlExplorerMainMenu2007 to ADXCommandBar before setting UseForRibbon.

My goal is a pure style pass with identical compiled behaviour. I rewrite the assignments and event hookups in normal syntax. I inline the version check. I drop the ADXCommandBar casts, which only compiles if those fields are already typed as ADXCommandBar or a subclass, so the build will confirm that. Enumerable.Count<Server>(servers) becomes the extension form servers.Count(). string.Concat with an int becomes + with the int, which yields the same string.

For the button sizes I replace the numeric cast with ADXRibbonXControlSize.Large. This is the only edit that depends on an external fact: that Large has the underlying value 1 in the Add-in Express enum. I need to check the enum definition before committing, because if 1 is a different member the buttons would render at another size. I deliberately leave the Ribbons values (16777217u, 16777219u) and SupportedApps (4) as casts for now. Those are flag combinations, and spelling them out means working out which members combine to each value. That is a separate, riskier step, not part of a rename-and-tidy pass.

In the three dynamic menu builders I rename num to index and aDXRibbonButton to ribbonButton. In the JEMH builder the index must still increment for every server, including those where IsJemhActivated is false, because the Tag has to stay the position in _userProperties.Servers that ForwardMailToJEMH_OnClick uses to look up the server. Counting only activated servers would quietly send mail to the wrong server, so the increment stays outside the if. In the forward handler I rename jEMHDefaultProfileId to jemhDefaultProfileId. The visibility branches keep the same conditions: a count of 0, a count greater than 1, and otherwise one. servers.Count() is still evaluated up to twice, exactly as before. I am not restructuring that here.

No other files need to change. Every name I touch is a local or a call on an existing member, and no public surface or designer-generated ID string changes. The hard-coded Ids such as "adxRibbonButton_0406d..." stay as they are, since Office may persist ribbon customisations against them.

For verification, a build plus a manual or automated check of the observable behaviour should pin down three things. With zero, one and several JEMH-activated servers, the ForwardToJEMH buttons and adxRibbonMenuDynamicJemh show exactly as before. With one server versus several, the static create and comment buttons swap correctly with their dynamic menus. Each dynamic menu item has the Id prefix plus the server's position and a Tag equal to that same position, including when inactive JEMH servers sit between active ones. A quick visual check that the explorer buttons still render large confirms the enum mapping.